The users window breaks when it rebuilds its user list, either when it opens or after a save. It should leave the "new user" entry selected so the user can start finding or adding logins. This matters because the work on duplicate user logins goes through this window and needs it to work.

Both places in frmUsers that rebuild cboGroup add the translated "new user" item (id 0) and then call FillComboBox(cboGroup, "" & "", 0). The intent is clearly to select an item by its shown text, falling back to an index. That routine probably is not one this form can use for that purpose, so I need to check what FillComboBox resolves to here. Rather than lean on it, I'll give frmUsers a small private SetComboBoxValue and switch both call sites to it. It uses FindStringExact for the text. When nothing matches, it takes the given index only if that index is below Items.Count; otherwise it sets SelectedIndex to -1, which clears the selection instead of throwing.

The call sites pass an empty string, so normally the fallback to index 0 applies. They then also set SelectedIndex = 0 explicitly, which I keep. One edge case: an index below -1 is not guarded, but no caller passes one. A test should open frmUsers, save a user, and check that cboGroup shows the single id-0 entry selected and that no error is logged.